When an up object (an item or tool scroll) opens over a room close-up and then closes, the close-up's own close button stays hidden, so the player cannot leave the close-up. Closing the up screen should bring that close button back, following the lock state.

Right now the close path of UpScreenManager clears GetUpObjTag and hands the blocker back by setting GetBgObj.IsColl to IsCollLock. It hides the up screen's UpClose button, calls UpToBgUpSwicth(false), and fires OnAllClose. Nothing restores BgUpClose. I suspect it gets hidden while the up object is showing. So when an up object is opened from inside a close-up (manager.IsBgUp), the bottom bar comes back without a way out of that close-up.

The fix is to re-show BgUpClose on close, but only when a close-up is actually open. It also has to respect the lock: when IsCollLock holds, the button stays hidden, just as IsColl takes the lock state. That is why its active state becomes !IsCollLock and not a plain true. I keep this two lines below the IsColl restore so both follow the same rule. I also update the class summary to say the close button is handed back too. A test should open a close-up, open and close an up object, and check that pressing BgUpClose still returns to the previous close-up. Another case should check that the button stays hidden while the lock holds.